The theory for pattern transforms ties the chords/notes choice to the recursive flag, so TransformChords is only ever checked with recursive=false and TransformNotes only with recursive=true. The recursive=false case for chords is probably a different path or unsupported, and pairing it this way makes the test misleading. The theory should vary only the chords choice and always check that recursive=true reaches each action.

Right now TransformPassesADelegateThatAsksEachActionWithTheFlag takes two parameters, chords and recursive, with two inline data rows (false, true) and (true, false). The action mock checks that argument 1 equals recursive, and the call passes recursive straight through to TransformChords or TransformNotes. This means the parameters aren't independent. The chords case always runs non-recursive and the notes case always runs recursive. A reader could think both axes are covered when only two of the four combinations are, and the non-recursive chords row probably doesn't exercise what the test name says.

I'll drop the recursive parameter and keep chords as the only theory input, with rows false and true. Both calls will pass recursive: true by name, and the mock will assert that argument 1 is true. The rest stays the same: the transformation pointer check, the returned action, and the result pattern. The non-recursive path, if it needs checking, should get its own test rather than be squeezed into this one. No other file needs to change.